The conditioned-zone boundary export still refers to the old `Esterna` member of the precalculated-structure type enum, which no longer fits the reworked naming. External precalculated walls should keep being exported as surface type 0, as balconies are, so the project builds and the export stays correct.

In `EstesoV5`, when building `confineambienteclimatizzato`, the code reads each precalculated structure with `prec.RetrieveFromId` and switches on `prec.Tipo`. `Balcone` and `Esterna` give `superficieOpaca(iopaca).tipo = 0`, and `Interna` gives 1. The `E_TIPO_PRECALCOLATA` enum is being reorganised: `Porte` becomes `PORTA`, `Inferiore` becomes `PAVIMENTO`, and `PARETE` is the wall member used elsewhere. `Esterna` therefore needs replacing with the wall member that now represents an external wall. I keep the mapping itself unchanged rather than redesigning the case list, so only the member name moves.

`Balcone` stays at 0 and `Interna` stays at 1. In the non-conditioned boundary code, `PARETE` maps to tipo 1, while here it maps to 0. That difference probably needs a look to confirm it matches the intended physics. Any other remaining references to the old enum names also need checking so the build succeeds. A test should check that a precalculated `PARETE` on the conditioned boundary gets tipo 0, `Balcone` gets 0, and `Interna` gets 1.